Status checks on the shared latch force every flag combination through a manual (byte) cast, as in the Initializing-or-Joining check that reports a node as initializing. The casts add noise and invite mistakes. Callers should pass the status values directly, with the same behaviour as today.

The status helper first checks the latch for Running, then for StateTxfr. Then it checks whether Initializing or Joining is set, and only that third check casts the OR of the two NodeStatus values to byte before it calls IsAnyBitsSet. The cast works, but it only makes sense if the latch API takes raw bytes. The same casting shows up across the cluster and persistence code: SetStatusBit, WaitForAny, the Latch constructor, and the PersistenceThreadState checks. Once the latch methods, and probably the status types, accept the values without a cast, the casts are leftover noise, so I am dropping them here and at the other call sites together.

Elsewhere the Multicast and SendMessage calls get a plain 2 instead of (byte)2, and rsp.Sender loses its "as Address". I still need to check that those overloads resolve the same way afterwards. The bit combination handed to the latch must not change. A test should pin down that a node with only Joining set, or only Initializing set, still reports CacheNodeStatus.Initializing, and that Running still takes precedence.